When attaching planner files, a file that fails to upload is silently ignored. Its error goes to a field that this dialog never displays, and processing goes on as if the upload worked, probably building rows with a missing or leftover file ID. The user should instead see the upload error, and the dialog should stay open so nothing is created for a failed file.

In the loop over oDsFiles, each path goes to objDoc.Add_File with ref this.sErr. A local sErr shadows that field, and the comment above the local says outright that Add_File's errors therefore don't affect the messages shown here. The result is never checked either. iFileID is also not reset between rows, so a failed add probably leaves the previous row's ID in place, and the DataRows built next would point at the wrong document.

I'll pass the local sErr instead of the field so Add_File's message reaches the code that reports errors. Before each call I'll set iFileID to 0, then treat a non-empty sErr or an iFileID of 0 or less as a failure. In that case I show sErr as a warning only when it has text, then return and leave the dialog open, the same way the schema failure earlier in the method returns. The comment on the local needs rewording to match. I'm not relying on iRet because I'm not sure what its values mean. A test should check that a failing Add_File shows its message and adds no rows, and that an empty error with a zero ID also stops the loop.